Facing direction and battle sound choices are written as bare integers all through the unit scripts. The big player, the boss, the basic enemy and Player2 each use 0 for up, 1 for right, 2 for down and 3 for left in how they set facing, take knockback and aim hit rays. Sound effects are also picked by number. Nothing in the code says what these numbers mean, so readers must guess, and one script could easily drift out of step with the others. I want these values to be named and shared across all the scripts, with no change to how the game plays.

Right now `BigPlayer` keeps its facing in an int, `moveDir`. The method that sets the facing from newX and newY stores 1 when the unit faces right, 3 for left, 0 for up and 2 for down. The hit handler reads the attacker's `dir` with those same four numbers. It pushes the unit by `knockBackRange` along that axis and starts `HitMoveDir` with the opposite vector. The attack check branches on `moveDir` 0 to 3 to choose which fan of five `Physics2D.Linecast` rays to cast. The hit sound passes 1 for attacker types 1 and 3 and 2 for all others to `PlayBattleSE`.

The trouble is not a wrong result. It is that nobody can read these numbers. The link between "0" and "up" is kept only in the matching animator bools, the direction of the knockback push and the hit rays, and in whatever `HitMoveDir` is given. It is also repeated in `BossEnemy`, `Enemy` and `Player2`, and each builds its own set of comparisons. Knockback works across units: an attacker's `moveDir` becomes another unit's `dir` or `enemyMoveDir`. So all of these scripts must agree on one mapping, and a typo in any of them would turn a push the wrong way without any error.

My plan is to use shared enums, `MoveDir` with TOP, RIGHT, BUTTOM and LEFT, and `BattleSE` with KICK and SWORD. Their values must match the old integers exactly: TOP 0, RIGHT 1, BUTTOM 2, LEFT 3, and KICK 1, SWORD 2. I keep `moveDir`, `dir` and the `PlayBattleSE` parameter as int and cast at each use. I do not change the field types, because these ints cross script boundaries and probably appear in serialized fields or in callers I would otherwise have to change all at once. Casting keeps the change mechanical and leaves behaviour untouched. The BUTTOM spelling is odd, but I'll use it as is in every script so they all agree. I still need to check what `BattleSEManager` maps 1 and 2 to, so that the KICK and SWORD names really fit those sounds.

While I'm in these files I'll drop some needless casts. `(int)Random.Range(0, knockBack)` in `BigPlayer` becomes the plain call. That is only sound if `knockBack` is an int, which I need to check. If it is, the call uses the int overload, whose top bound is exclusive, so a result of 0 still means about one chance in `knockBack`. If `knockBack` turns out to be a float, the call stays on the float overload and removing the cast would not compile. So it is either a compile error I would catch at once, or no change at all. In `BossEnemy` the `(float)` on `knockBack` goes, but the `(int)` stays. `(GameObject)` before `Instantiate` can go because the generic overload already returns the prefab's type, provided `fireBallPrefab` is declared as a `GameObject`.

The same swap goes into `BossEnemy`, `Enemy` and `Player2`: their facing setters, their fireball sorting-order check for "facing up", their knockback branches and `Enemy`'s linecast search. There may be more users in other scripts, such as the fireball or ally units, so I should search for `moveDir ==`, `Dir ==` and `PlayBattleSE(` with number arguments.

For tests, the key guard is the enum values themselves: TOP must be 0, RIGHT 1, BUTTOM 2, LEFT 3, and KICK and SWORD must be 1 and 2. After that, for each direction, the facing setter should produce the same `moveDir` as before. A hit with each `dir` should shift the position by `knockBackRange` on the same axis and sign, and then call `HitMoveDir` with the opposite vector. Attacker types 1 and 3 should still play the kick sound, and all other types the sword sound.